The XML config loader no longer builds. It checks download results against a success value that the shared download result type does not define. Its use of the thread priority name is also probably ambiguous now. The loader should compile again and still treat a successful download as success, so that config parsing and the game start run as before.

Both download callbacks in the loader compare against DownloadResultType.SUCCESS. The first is the list fetch that starts LoadTextList, and the second is the per-file one that keys each file by its bare name. The enum now defines only Succeed, DownloadFailed and DownloadDiskFull, and UpdateManager.DownloadAsset reports Succeed when a fetch works. So both comparisons should use Succeed. I could add a SUCCESS alias to the enum instead, but that would leave two names for one outcome, and the rest of the download code already uses Succeed. The failure path stays as it is: on any other result nothing is started, and xmlLoaded stays false, as the comment says.

The parsing thread sets Priority to ThreadPriority.Highest. UnityEngine also has a type named ThreadPriority, so with both namespaces imported the name is probably ambiguous. I'll qualify it as System.Threading.ThreadPriority rather than drop a using that the rest of the file likely needs. A test should check that a Succeed result leads to parsing, and that DownloadFailed leaves xmlLoaded false.